The test driver can only type into Entry fields, so tests that fill in an Editor need their own separate helper. Element-tree walking is also duplicated: one test file keeps a private copy that does not skip hidden elements. Typing into any text input should go through one call, and one shared tree walk should serve all tests.

In the driver, Type takes an Entry and sets Text on the UI thread through HeadlessHost.Invoke, then calls Idle. Because it only accepts Entry, another test file has a Write(Editor, string) helper that does the same work. Walk is private. It yields the element and its visible descendants, list rows included, and it stops at any VisualElement whose IsVisible is false. A separate test file defines its own Descendants over LogicalChildren to look for Labels inside ViewCells, and that version ignores visibility. Both Entry and Editor derive from InputView, and Text lives there, so I can widen Type's parameter to InputView and drop Write. Existing Entry callers still compile.

I also make Walk public and replace the Descendants copy in the TableView row-selection helper. One behaviour change comes with that: hidden labels in a ViewCell can no longer match. That fits a test that taps what a user can see. Callers of Write have to switch to Type. The comment tests should still show the same word-count labels after typing, such as "11/255" and "15/255". That confirms Editor input still raises its change handlers.